On machines with a three-zone keyboard, the tray's handling of per-key lighting requests from the control center must not send per-key keyboard commands (SetKBLED sub-commands 0xC0 to 0xC6) to the firmware. Such commands could corrupt the zone lighting, and nothing currently guards this.

The control center talks to the tray through CopyData messages. Some of these drive per-key lighting, which ends up as SetKBLED calls with sub-commands 0xC0 to 0xC6 in the top byte. A three-zone board has no per-key lighting, so for it these calls should never happen. Other rule tests in this group already use the tray fixture's firmware log for checks like this. I want the same kind of check here, so that a later refactor of the per-key path cannot quietly start writing to a zone keyboard. I will probably need to confirm that the fixture's simulated machine reports a three-zone keyboard, and whether the tray code already gates this or needs a machine-type check added.

The test marks the log and sends three CopyData messages with the arguments (18, 3, 2), (17) and (16, 0, 30, 0). The last one produces SystemControlFunction((0x18 << 24) + 30). I wait for that line as a sync point, so I know the earlier messages have been processed. Checking only for absence right away would pass too easily, because it could run before the tray has handled anything. Then I scan every SetKBLED line logged since the mark. I parse the number after the 19-character "firmware: SetKBLED(" prefix, shift it right by 24 bits, and fail if the sub-command is in the 0xC0 to 0xC6 range. Other SetKBLED traffic, such as zone commands, stays allowed.